At startup the plugin discovers every type in the processors assembly marked with PrecreationAttribute twice. One pass registers the types with the container. A second, separate pass picks the types to resolve up front. The two attribute checks are kept in sync only by hand. The set of registered types and the set of eagerly created types should come from one discovery, so they can never drift apart, and the reflection scan should run only once.

Today the constructor calls BuildContainer, and inside it RegisterAssemblyTypes scans the CardPaymentProcessor assembly with a Where on PrecreationAttribute, registering matches AsSelf as SingleInstance. After that, the constructor builds its own lazy LINQ query over GetTypes() with the same predicate and resolves each result from the container. These are two independent scans with duplicated filters. If someone edits one predicate and not the other, startup either resolves an unregistered type and throws, or registers types that are never precreated.

I'll run the query once, before building the container, and materialize it with ToArray. Materializing avoids re-enumerating the reflection query, since the sequence is used both for registration and in the foreach. I'll pass the array into BuildContainer as a new Type[] parameter and register it with RegisterTypes(...).AsSelf().SingleInstance(). This keeps the same self-registration and singleton lifetime. The container has to be built after discovery, so the call moves below the query. A test should check that every attributed type resolves from the container as a singleton, and that the precreation loop resolves exactly those types.